The sunshine dialogs are left undisposed after they close. Closing the modal window only hides it, so the form and its controls stay alive after each run of the sunshine command. SunshineForm must be disposed whether the user confirms or cancels, and so must the result window (ShowSunshineForm) once the user presses OK. The tests should prove this for both the confirm path and the cancel path, so the leak cannot return.

Today the command creates a SunshineForm, one variant with lastParameters and one without, and passes it to Application.ShowModalDialog. After that the form is simply abandoned. A form closed after being shown modally is probably hidden rather than disposed, so each run leaves a form behind until finalization. The fix on the command side is a Dispose call after each ShowModalDialog. The result path needs the same treatment. The code that shows ShowSunshineForm still needs a look to confirm it disposes that form after OK.

The harder part is proving it in the tests. Each test drives the dialog through FormDriver.Click with a form name and button name, but it never gets a reference to the form, so it has nothing to check afterwards. I want to hand Click a callback that receives the form it found, store the form in a local, and assert IsDisposed once Rizhao returns. If FormDriver cannot take such a callback yet, it needs one. This is lighter than building a separate form-tracking mechanism, and it keeps each assertion inside the test that exercises the path.

The test must cover two paths. The full calculation clicks buttonOK on ShowSunshineForm, and the form it shows has to be disposed by the end. The unknown-city case (province 1) cancels SunshineForm with buttonCancel, and that form must be disposed too, so the assertion cannot depend on the dialog succeeding. The existing checks on texts, messages and stored parameters stay as they are.